The electrical circuit panel editor has three related bugs. Deleting the last circuit on a panel leaves the selection pointing at a circuit that no longer exists. A duplicated circuit does not behave like the other circuits in the panel, because it is not wired up to their change notifications. Highlighting or selecting a circuit's items together with its panel quietly adds the panel's Id to the circuit's own entity list, which corrupts it. Each of these should leave the panel and its circuits in a consistent state.

In the delete handler, after `_oSelectedPanel.Circuits.Remove(_oSelectedPanelCircuit)`, the code only reassigns `SelectedPanelCircuit` when circuits remain. The old comment even admits the selection keeps pointing at the removed circuit otherwise. I will add an else branch that sets it to null. Anything bound to `SelectedPanelCircuit` probably needs a look to confirm it handles null, since UI bindings and the later null check on `SelectedPanelCircuit` suggest that is expected. In duplicate, `DeepCopy` returns a fresh object that never goes through the normal setup. So I call both the view model's `AssignCircuitDelegate` and `_oSelectedPanel.AssignCircuitDelegate` on the copy before renaming it and zeroing its power. That way those edits, and later ones, reach the same handlers other circuits use. I should check that these delegates are not also attached later when the copy is added to the panel, or they would fire twice.

For the entity collection, `lstEntities = SelectedPanelCircuit.Entities` aliases the circuit's own `ObjectIdCollection`, so `lstEntities.Add(SelectedPanel.Id)` writes into the circuit. Assigning a new collection would not help. I will copy each `ObjectId` into the fresh collection instead. Tests should pin down four things: deleting the only circuit gives a null selection; deleting one of several selects the last; a duplicate triggers the total-power update when edited; and the circuit's `Entities` count does not change after the panel Id is appended.